A voucher-wise CGST or SGST bill sundry on a sale (and likewise on a purchase) that has no account of its own does not post to the sale/purchase type's tax account for that tax. GST and cess sundries that are left without an account should post to the matching tax account on the type, so that tax ledgers come out right.

Today, when a bill sundry is not adjusted in the goods amount, the posting code sends it to the special account on the master if one is set, and otherwise to the sundry's own AccountPost. A second argument of 0 goes with it. For GST sundries the account is usually left empty, because the account is meant to come from the sale or purchase type. So the amount never reaches the type's CGST, SGST, IGST, cess or additional cess account. My fix is to pass a fallback. When M.Nature lies between BSNature_CGST and BSNature_AddCessonGST, I index into the type's TaxAccCGST, TaxAccSGST, TaxAccIGST, TaxAccCess and TaxAccAddcess by the nature's offset. Every other nature keeps 0. This probably relies on those natures being consecutive in that order, which I should confirm.

The test company's sundries also need to match real GST sundries. Every sundry except TCS should be fed as a percentage of the taxable amount and adjusted in the party amount. The four booleans B34, B35, B41 and B42 are set the same way, and which flags they stand for still needs a check. The test then saves a sale of 2 × 150 on type 1187, with sundries 1162 and 1163 at 18 each. It should pin the party at 336, sales at -300, and -18 each to 1118 and 1117. No separate party posting should appear.